The countdown code uses misleading local names. `cd` holds the countdown system instance, not a countdown, and `done` holds a possibly existing entry with the same name, not a finished one. Readers misread the duplicate-name checks because of this. The names should say what the variables hold, with no change in behaviour. The scheduler code has the same naming problem and should get the same fix.

In the static helpers `StartNew` and `KillByName`, the local `cd` holds `Instance`, the countdown system singleton. That clashes with `newCd` right next to it, which is an actual `Countdown`. In `StartNewImpl`, `done` is the result of searching `_pendings` for an entry with the same `_name`, and then `_countdowns` for an entry with the same `_name` that is not `killed`. A non-null result means there is a duplicate, and the code logs an error and returns. Nothing is "done", so the name suggests the wrong meaning. I'll rename these to `countdownSystem` and `existing`.

This is a pure rename. The null checks, the `!_shuttingDown` guard, both `Find` predicates, the log text and the early returns all stay as they are. I'm keeping one reused variable for both lookups instead of splitting it in two, so the edit stays small. The scheduler's pending and active duplicate checks use the same `done` pattern, so I'll rename that variable to `existing` too, for consistency. No new test is needed. The existing duplicate-name behaviour should still be covered: starting a countdown whose name is pending or active, and not killed, is rejected.